The monthly plan report's detail rows come back with money columns at two decimal places. The screen that shows month totals identifies a zero month by the four-place text "0.0000", so zero months are not recognised. Detail money columns need to come back in that four-place form. The summary should stay as it is.

This method builds one SqlCommand over the rows from FillMoney and runs two queries against it. The first groups by month, PlanId and [Plan] into the detail table. The second groups by PlanId and [Plan] only. Both append MoneySums, which casts the sums to decimal(18,2), so every money column comes out with two places. The screen's month totals probably test the string form against "0.0000", and a decimal(18,2) zero never renders that way.

I'll change only the detail query. I'll swap decimal(18,2) for money in MoneySums at that one call site, because money carries four places and a zero shows as "0.0000". Editing MoneySums itself would also change the plan summary and any other caller, which I don't want. The replace only works if MoneySums spells the cast exactly as "decimal(18,2)", and that needs a check. A test should confirm that a month with no money yields "0.0000" in the detail table while the summary table keeps two places.